Particle settings read by FFRParticleReader have two problems. First, a mesh filter setting is resolved to a scene object only once, when the settings are first loaded, and that result is reused for every later target. If the object was missing at that moment, or the scene changes later, targets get a null or stale mesh filter. The lookup should happen against the current scene each time settings are applied. Second, float, vector and colour values fail or misparse on machines whose locale uses a comma as the decimal separator. They must parse the same way on every locale.

Right now, when the reader builds its cached settings, a field whose value is a mesh object name (anything other than "null") is passed to GameObject.Find right then. The resulting MeshFilter component, or nothing if the find fails, is stored as the cached value. When settings are later applied, every Field entry is simply assigned with setting.Field.SetValue(target, setting.Value). So the scene lookup is frozen at first load. An object that spawns after loading is never picked up, and a destroyed one leaves a dead reference that is handed to every later target.

I'll cache the raw name string instead and do the lookup at apply time. When applying, if the field is named "meshFilter", I cast the cached value to string, call GameObject.Find, and assign the MeshFilter only if an object was found. If nothing is found, the field is left untouched rather than set to null. That differs a little from before: previously a failed find probably cached a null parsedVal, which then overwrote the target's field. Keying on the field name "meshFilter" is narrow. I should check that the condition guarding the parse branch also picks out exactly that field, so that the apply side never casts a non-string to string. A "null" value probably never becomes a cached entry, but that also needs a look, because an entry with a null value would make GameObject.Find fail.

For the locale problem, every float.Parse call in the color parser, the float branch and the Vector3 branch gets CultureInfo.InvariantCulture, so "0.5" always means one half. The settings text is comma-separated for vectors and colours, so a comma decimal locale breaks it badly. int.Parse is left alone, since it is rarely affected in practice. The bool, enum and string handling stay as they are.

Tests should do three things. First, run under a culture such as de-DE and confirm that "0.5", "1.5,2,3" and a four-part colour parse to the expected values. Second, confirm that a meshFilter setting applied before its GameObject exists leaves the field alone. Third, confirm that the same setting applied after the object is created assigns its MeshFilter.